PulseGenerator.AddSamples records pulse events into the events lists by bare numeric index (1, 2, 3), so a reader cannot tell which slot means what, and any renumbering of marker types would silently misfile events. Each event should be recorded in its slot by its named marker type.

Right now AddSamples pushes the current sample count into events[1] at every pulse start, into events[3] when the shape generator is an EnvelopeGenerator_CustomIQ, and hands events[2] to Modulation.Modulate for modulation steps. The comment even says "by marker type," but the code hard-codes the positions. I want the slots to come from SignalProperties.MarkerType instead: PROFILE_EVENT, MODULATION_EVENT and the custom-I/Q member. That member's name is spelled CUSTIOMIQ_EVNET in the enum, and I use it as it is. I cast each member to int for the index. This keeps the list-of-lists signature unchanged and avoids touching the callers, where a dictionary keyed by the enum would mean a wider change.

I still need to check that the enum's underlying values really are 1, 2 and 3 for those members. Otherwise this stops being a pure readability change and changes where events land. I should also check that whoever sizes the events array covers every enum value. A test should run AddSamples with a custom-I/Q shape and a modulator, then assert that each list holds the expected sample offsets.